Every listener registration for the event managers (and lookups of managers such as LineOfSightManager) goes through a verbose generic wrapper, MonoBehaviourSingleton<...>.Instance. It clutters UI code like the dungeon-floor popup. Callers should reach each manager's instance directly from the type itself, with the same behaviour as today.

Right now the dungeon-entered popup registers OnDungeonFloorEntered in Start via MonoBehaviourSingleton<UnityEventManager<DungeonEvent>>.Instance.AddListener, and removes it in OnDestroy through the same wrapper with a null-conditional access. It only imports LB_Utility.Singletons for that one wrapper. I want callers to write UnityEventManager<DungeonEvent>.Instance instead. That probably means the event manager types expose a static Instance of their own. I'm not just adding a using alias or a helper per call site, because the same pattern repeats across the popups, keyword UI and cast-bar UI, and a type-level accessor fixes all of them at once.

Each call site changes mechanically, and then the unused Singletons import goes away. The edge case I must keep is teardown order. OnDestroy has to keep the ?. so that when the manager is already destroyed at scene unload and Instance returns null, the RemoveListener call is skipped rather than throwing. Whether the new accessor really yields null after destruction still needs a look. A test should check that the listener fires after Start and that destroying the popup after the manager does not throw.